In the SetUnitFigure settings dialog, the target figure chosen for a checked slot and the expression entered for one of its setup rows are not reliably kept once the user presses OK. A user who checks slot 0, picks unit 34 as the target figure, selects the second data row and edits it to "U33.Y+5" should find the check, the unit number 34 and that expression saved for the item. Today the saved values can be lost or wrong, so what the user configured does not carry through to the stored settings.

The flow I care about goes like this. The user checks a row in listSetTargetData, which should enable grpDataSet. They set the target figure through UnitcmbUnit, and the slot's second column should then show "34.Ec Corner". A left click on imgMain should select the first entry in listTarget and fill listSetData with its rows, four of them for this sample. The user then picks a row and presses btnEdit, and CalcDialog returns the expression. On OK, targetUnitCheck_0, targetUnitNo_0 and setupData00_1 should hold "1", "34" and "U33.Y+5". The fault is probably in how the dialog keeps track of the current slot and row. Handlers that depend on selection or focus may read the wrong index, or the values may be written back before the list holds them. I still need to look at the dialog code to find exactly where it goes wrong.

Setting Selected by itself does not match what the handlers see when a user really clicks. So in the test I focus the ListView, then set Focused and Selected on the item. A small SelectRow helper keeps that out of the test body. imgMain has no public way to raise a click, so I call the protected OnMouseUp through reflection with a left-button MouseEventArgs at 20,20. I assume that point lands on the first target in the sample data. CalcDialog is handled through SettingUIRun.OnDialog, which sets CalculateStr and clicks its OK. I also assert calc.Shown so the edit cannot pass without the dialog ever appearing.

The test checks each step on screen before it checks the saved result. That way a failure shows which step broke: the group enabling, the slot label, the target selection, the row count, or the edited cell. It ends by checking the three saved values for item 38 after OK.